The resolvable-errors dialog lists each error only as plain text, so the user has no way to pick which errors to resolve. Pressing the resolve button ends up with nothing selected and nothing gets resolved. Each listed error should be individually selectable so the chosen ones actually get resolved.

Right now the constructor puts one TextBlock per BaseError, showing its ErrorString, into placeHolderResolvableErrors. The old comment says the resolve button reads those children as CheckBoxes. Casting a TextBlock to a CheckBox fails and the exception is caught, so SelectedBaseErrors stays empty. The fix belongs where the children are built. Each error becomes a CheckBox whose Content is the existing TextBlock and whose DataContext is the error itself, so the button handler can get the BaseError back from each checked box. Rewriting the handler to search the TextBlocks for their error text instead would mean matching on strings, which breaks if two errors have the same text.

I still need to confirm that the resolve handler reads the DataContext and the IsChecked state the way I expect; that code probably needs no change. A test should open the dialog with several errors, tick a subset, and check that SelectedBaseErrors holds exactly those errors. It should also check that an empty list or nothing ticked gives an empty selection without error.